The follow tests for how Rocky gets over ledges and ditches don't test what a player actually sees. They place him by hand, feed private path state straight into `TryTraverse` and read the log. That proves the threshold logic, but not that he follows you onto a ledge built the way the moon's are. The suite has also picked up cases that repeat what other cases already cover, which makes it slower and more brittle. I want the hop, climb, jump and warp behaviour checked by having the player lead him over real geometry, and the duplicate cases cut.

The ledge test currently relies on a small `Traverse` helper. It teleports Rocky to a point, writes `_path`, `_corner` and `_hopping` by reflection, calls `TryTraverse` with a hand-chosen corner, and returns the captured log. The test then checks for "hop up" at 1.6 m, "climb" at 1.7 m, "jump" across the 4 m ditch, and "gap too wide" across the 6.5 m one. It also checks the raised far side of the ditch, where 1.9 m is jumped and 2.3 m is warped. All of that checks the decision in isolation. None of it shows that the pathing ever hands him such a corner, or that he ends up standing on the ledge. It is also tied to private field names.

I would rather drive it the way play does. I'll build two ledges with `Box`. The first spans x −10 to −6 and z 6 to 14 and is 1.6 m high. The second spans z −14 to −6 and is 1.7 m high. For each, the player stands beside the ledge for a while, steps on top with `at`, then `walk`s across. The assertions are that the log says "Rocky: hop up" or "Rocky: climb", and that his height afterwards equals the ledge height to two decimals. The height check matters: a log line alone would pass even if he hopped and fell back down.

The raised far side of the 4 m ditch gets the same treatment. The boxes keep their current bounds: x 44 to 47, 1.9 m high on the positive-z side and 2.3 m high on the negative-z side. The player waits at x 38, then stands on the box and walks over. For 1.9 m I check "Rocky: jump" and that he ends at 1.9. For 2.3 m I check only the "2.3 m up), warping over" text. I don't pin where a warp lands him. The test is renamed to list hop, climb, jump-up-to-2 m and warp-above.

The level-ground case stays as a direct call. Its point is that `TryTraverse` returns false when nothing needs traversing, and no scenario makes that visible from outside. It still sets `_path` by reflection. Its start point moves to (−10, 0, 0) so that it sits clear of the new ledges. The wide-gap warp case goes away rather than being rewritten. The plain-ditch jump also goes, since the raised-side jump covers the jump path through play. With both gone, the `Traverse` helper has no callers and can be deleted.

The facility door test currently also walks back out and expects him to come through to the outside. I'm dropping that return leg and the "BothWays" from the name. The inbound trip is where the door logic is exercised. The outbound leg costs hundreds of frames for a mirror of the same path.

The same pruning applies elsewhere in the suite. In the tactics tests, the on/off theories for the flea, Nutcracker and Butler become facts that run with the switch on, and the docs say off runs only where it takes its own path. In the dog-pack test, the out-of-range check only runs when the switch is on. The monster tests drop redundant inline cases, the 20 s plan-drop case, and the "throws to the far side" and ledge throws. The round tests trim the store aliases and the $250 price step, and add a check that buying Rocky doesn't log "the ship's room changed". What the tests should pin down is that his reaction is correct and that he ends where he should: on the ledge at its height, or inside the facility.